When several local notifications are shown at once, tapping any of them opens the app with the data of the last one posted. Each notification should carry its own tap action. On older Android versions, notification building should also stop relying on a null channel id.

The content intent is built through stackBuilder.GetPendingIntent with request code 0 and the UpdateCurrent flag. Every notification therefore maps to the same PendingIntent. Each new one overwrites the extras of the previous one, so older notifications open with the newest data. Giving each PendingIntent a distinct request code keeps them separate. localNotification.Id already identifies the notification, so I use it rather than a counter or a random number, and reposting the same Id still updates its own intent. Two notifications that share an Id will still collide, but that matches how they replace each other on screen anyway.

For the builder, below SDK 26 the code calls the two-argument constructor with a null channel cast to string. That constructor belongs to API 26. The single-context constructor is the right one for older devices.

A test should post two notifications with different Ids and check that tapping each one delivers its own extras.